The comment above the argument marshalling in ObservableFilterKt's filter binding says both parameter types are interfaces and that this is why each argument is cast to Java.Lang.Object. That explanation may not hold for both parameters and can mislead readers. The comment should describe only what the code actually does.

The filter binding builds two JniArgumentValue slots. For each of obj and predicate, it sends IntPtr.Zero when the argument is null. Otherwise it casts the argument to global::Java.Lang.Object and passes its Handle. The comment claims this cast is needed because both parameter types are interfaces. That holds for the Kotlin Function1 predicate, but obj is an Observable, which is probably a class rather than an interface. So the stated reason is at least doubtful. The code is fine. Only the explanation is off.

I could try to give a per-parameter rationale. But that ties the comment to details of the type hierarchy that I would then have to keep checking. It is simpler and accurate to say that each argument is cast to Java.Lang.Object to reach Handle, and to keep the note that a null is sent to Java as a null reference. The map binding in ObservableMapKt has the same wording problem and gets the same fix. Behaviour does not change, so no new test is needed beyond the build still succeeding.